Registering a global hotkey on X11 is unreliable when another application already holds that key combination. The registry is supposed to report the clash by returning false. Instead, the refusal is sometimes missed, and then a dead hotkey is reported as registered. Sometimes the error lands where nothing expects it, and that can take the whole app down. Reading the active window's class while hotkeys are live has the same exposure. Registration should report a conflict every time, never crash, and keep delivering key presses for hotkeys that did register.

Today the registry opens one X display connection and starts a thread running ReadEvents, which sits in XNextEvent on that connection indefinitely. Register works on the same connection from the caller's thread. It swaps in the _onError handler, issues XGrabKey for each lock state, calls XSync, restores the previous handler, and then checks _grabFailed. Unregister and ActiveWindowClass also use the connection from whatever thread calls them. Only the _handlers dictionary is locked, never the display.

That is the source of the problem. Two threads are reading from one Xlib connection with nothing coordinating them. The BadAccess reply to a refused grab can be pulled off the socket by the event thread's XNextEvent rather than by Register's XSync. If that happens after the handler swap, _onError sets the flag too late, or not at all in the window Register checks. If it happens after XSetErrorHandler has restored the previous handler, that handler sees the error, and Xlib's default one exits the process. Besides that, concurrent calls on an unlocked display can corrupt Xlib's own state. So the fix has to make every use of the connection exclusive. Then the error reply is read inside the XSync of the thread that issued the grab, while _onError is installed.

I'll reuse the _handlers lock as the display lock, since it already guards the grab-to-handler map and the two belong together. Register's whole sequence goes under it: the handler swap, the grabs, the sync, the restore, and the map insert when the grab succeeded. Unregister puts the ungrabs, the flush and the removal under it. ActiveWindowClass takes the lock and calls a private ReadActiveWindowClass. The lock is reentrant, so calling Unregister after a failed grab is harmless. I'd still rather make that call after leaving the block.

The event thread cannot hold the lock while blocked in XNextEvent, because that would shut Register out until the next key press. Instead it gets the socket from XConnectionNumber and waits with libc poll for readability (events value 1) outside the lock. Then it takes the lock and drains with XPending and XNextEvent, posting matching handlers to the UI thread. Posting does not block, so doing it inside the lock is fine. I need a PollFd struct laid out as an int and two shorts, plus imports for poll, XConnectionNumber and XPending.

The timeout matters. When another thread's XSync or XGetWindowProperty reads past its reply, any key events it picks up go into Xlib's internal queue, not the socket. Poll would then never wake for them. A 200 ms timeout bounds that delay, and the loop ignores poll's return value, so an interrupted poll just goes round again.

Tests should cover a few cases. A second registry, or another client, grabbing the same combination should get false every time. That failure must not terminate the process and must leave no entry in _handlers. A registered hotkey should still fire its handler after repeated register/unregister cycles. Calling ActiveWindowClass in a loop while pressing registered keys should neither hang nor lose presses. A press should be dispatched within roughly the poll timeout even when another call has just pulled events into the queue.